The station's renege trigger settings use default strings that name enum members which no longer exist, namely `WaitDuration` and `StationEntry`. These defaults need to match the current member names of `RenegeTriggerType` and `RenegeTriggerStartBoundary`. Without that, the build breaks, and new stations could start out with defaults that fail to parse or do not match the runtime checks.

The station definition sets the `RenegeTriggerType` default through `RenegeTriggerType.WaitDuration.ToString()`. It sets the start-boundary default through `RenegeTriggerStartBoundary.StationEntry.ToString()`. The enums appear to have been renamed. The runtime renege logic now checks `RenegeTriggerType.TimeBased` together with the boundaries `Entered` and `EndedTransferIn`. The inventory and seize definitions are moving to new names the same way. So these two defaults are left pointing at members that no longer exist. I'll switch them to `TimeBased` and `Entered`.

I'm keeping the `ToString()` form rather than hard-coding strings. That way any future rename breaks the build instead of failing quietly. Choosing `Entered` matters because of the leave-queue branch in the runtime logic. When the boundary is `Entered`, the reserved entity is not skipped. Saved models that store the old strings may no longer parse, and that still needs a look. A test should check that a new station's defaults parse to `TimeBased` and `Entered`. It should also check that `StartOnEnter` starts the wait timer under those defaults.